The arena-fight cooldown purchase op still uses the old result-code names, NoAction and ArenaFightNotAvalibleAtBeginning. The other game ops are moving to a single result-code vocabulary. This op should use the same codes, so that clients and callers that map result codes see one consistent "not executed yet" and "arena not started" outcome across all ops.

This op's execute runs only when result equals NoAction. It first checks subsystem availability. It then rejects a player whose arenaExp is below zero with ArenaFightNotAvalibleAtBeginning, checks the cooldown, and runs a delete op for the diamond cost. If that op's result is at or below NoAction, the op returns that result as a failure. rollback resets result to NoAction. The sibling ops are switching to NotExcute as the idle or unexecuted value, and to ArenaIsNotStartYet for the arena-not-started case. This file has to follow along, or it drifts from the rest.

I'm doing a straight rename and not adding an alias in the enum, because the other ops are renamed directly. The ordering comparison needs care. The `<=` test against the sentinel assumes NotExcute sits where NoAction did, with every failure code below it and success above it. I still need to confirm that in the enum. The stale comment that still says "NoAction" could be updated too. A test should check that a fresh op executes once, that arenaExp below zero yields ArenaIsNotStartYet, that a failed delete is passed through, and that rollback restores NotExcute.